The preferences interface has method names that do not match what they store. GetUrls returns subtitle languages, GetEnabled reads the overwrite-existing flag, GetAutomatic controls the status bar icon, GetChannel holds the file name style, TryGetVersion reads account credentials, and so on. Anyone reading the preferences window code or the UI tests has to keep a mental translation table, and mistakes come easily. Rename the whole IPreferences surface, and the window controller's property that exposes it, so each name says what the setting is. Behaviour and stored values must not change.

IPreferences currently exposes generic, misleading members. GetUrls and SetUrls read and write LanguagesKey. GetExcludedUrls returns every language code that is not selected. GetEnabled and GetAutomatic are backed by OverwriteKey and StatusBarIconKey. GetChannel and GetPolicy sit on FilenamesKey and HearingImpairedKey. GetCheckOnLaunch uses AllLanguagesKey, and GetDisplay uses EncodingKey. GetInterval just calls clientFactory and returns an OpenSubtitlesClient. TryGetVersion and SetVersion take version and build parameters, and the skipped-versions pair probably holds watched folders. The implementation's own doc comments already describe languages, file name styles and encodings, so the names are the only thing that is wrong.

I'll rename each member to match its key. That gives GetLanguages, GetOtherLanguages, GetOverwriteExisting, GetStatusBarIcon, GetFilenameStyle, GetHearingImpaired, GetDownloadAllLanguages, GetSubtitleEncoding, TryGetAccount and GetWatchedFolders, each except GetOtherLanguages with its setter. GetInterval becomes CreateOpenSubtitlesClient because it builds a client instead of reading a setting. The parameter names change with them. The types stay as they are, including Frequency and Policy, even though those enum names are unclear; renaming them would spread much further, and this work is only about the interface names. The defaults keys stay untouched, so existing user settings load as before. I'll also update the doc comment on the encoding getter.

The controller's Interface property becomes Preferences. That means updating SetUpGeneral, the languages add/remove handling, the comment about setting it before the nib awakes, and the UI tests that use c.Interface and the old getters. Other callers probably exist and need a search. The existing tests should keep passing unchanged in meaning: the toggles still persist across a restart, and the languages sheet still adds, reorders and refuses to remove the last language.